The codec's directory and header writing no longer lines up with the 16-bit values it writes. The IFD entry type and the two leading header words read from the page reader are signed 16-bit values, but they are written through the unsigned writer. The written files should keep exactly the same bytes while the call types match.

Right now each IFD entry is written as Tag2, Type, Count and ValueOrOffset. Tag2 and Type go through WriteUInt16, and Count and ValueOrOffset are cast to uint for WriteUInt32. The same pattern repeats in the second loop, which pulls the entry from pair.Second. In the header path, after setting target.ByteOrder from source.ByteOrder(), the code writes reader.GetPageMetadata() and reader.GetPageCount() with WriteUInt16, then the first-directory offset. These values are probably signed shorts, so the unsigned call either does not fit or needs an implicit conversion I don't want. The cleanest fix is to call WriteInt16 for those values and leave Tag2 and the 32-bit fields as they are. I would rather not add casts at each call site.

A signed and an unsigned 16-bit write should emit the same two bytes in the chosen byte order, and values above 0x7FFF should keep their bit pattern. I still need to confirm that WriteInt16 respects ByteOrder the same way WriteUInt16 does. A test should write a directory and header in both byte orders and compare the output byte for byte with the previous output. It should include a type or header value with the high bit set.